Issuing a document only takes the shared clock lock and checks nothing after that. There is no way to record an archived entry, meaning a page from an earlier paper book typed in now, with its own registration date, operation date and book. Nothing stops an issue from landing behind a page that has already been issued, and a current entry can carry an operation date far in the future. Once the lock is held, issues should be checked against the pages already issued. Archived dates should be checked for order, and current operation dates should be kept close to the issue time. Two concurrent writers must not be able to slip past each other's checks.

Today `RequireIssueClockAsync` takes the lock "documents:historical-clock:v1" and returns. Its own comment explains why: `DocumentIssue` only carries a date, a number and a reason, so there is nothing to check. The lock serialises writers but guards no rule. I am giving `DocumentIssue` optional archive fields (`History`, `RegisteredAt`, `PerformedAt`, `Book`) and the unit of work two register queries. The checks belong here, after the lock, so that the read of the page register and the write that follows are serialised together.

Some callers, such as recaps and invoices of an order, probably pass no issue at all. I default a null issue to an empty `DocumentIssue`, which makes it a current entry. That keeps those paths working without touching each caller.

For an archived entry I check the dates against each other. The registration date may not be later than the issue instant `at`. The operation date may not be later than the registration date. `BusinessClock.AcceptsNotAfter` compares both sides after `Normalize`, which brings them to UTC and cuts them to the microsecond the store keeps. This stops a sub-microsecond difference from passing in memory and then failing after a round trip. `AcceptsNotAfter` accepts any value when there is no bound. So an archived entry with a `PerformedAt` but no `RegisteredAt` passes the operation check. I need to decide whether that is acceptable or whether it should fall back to `at`. Each failure raises `TIME_GO_BACK` with the bilingual message.

For a current entry, a missing `PerformedAt` defaults to `at`. A normalised operation date later than `at` plus `BusinessClock.MaxFutureSkew` (one minute, the same tolerance `IssueDate` allows) is refused as `TIME_TOO_FAR` with 422. I could reuse `AcceptsNotAfter` with a shifted bound, but an explicit comparison with its own error code reads more clearly. It also keeps "too late" apart from "goes back".

Every issue is then checked against the page register, whether archived or current. `HistoricalBook` maps a blank book name to "fiscal". If a page of that book was issued after `at`, the issue would land behind it, which raises `TIME_GO_BACK`. The main fiscal book is restrictive, so for that book any barred page of any book issued after `at` also blocks the issue. Both queries return false while `evsaria_l0.historical_pages` does not exist, so deployments without the register keep working. The Postgres side checks that with `to_regclass` before each query. Other implementations of `IUnitOfWork` probably need the two new methods too, and those still need a look.

Tests should cover the following:
- A null issue passes.
- A current entry one minute past `at` passes, and one just beyond that gets 422 `TIME_TOO_FAR`.
- An archived entry whose registration date is later than `at`, or whose operation date is later than its registration date, gets `TIME_GO_BACK`.
- Equality at microsecond precision is accepted.
- A page issued after `at` in the same book blocks the issue, while one in another named book does not.
- A barred page after `at` blocks the fiscal book but not a named book.
- Both register checks are skipped when the table is absent.